Opening the time sheet for an absence appointment (for example a holiday entered as an absence) should not offer cost entry. The user should see the info label "Assenza" and the toast "Spese non disponibili per questo appuntamento", and no cost toolbar. This behaviour needs a regression test so it stays in place.

The journey tests drive the app through Run with script steps such as tap, type, date, menu and refresh, and then check the returned screen text. Nothing covers what the time sheet shows for an absence. I want a scenario between J27 and J29. It creates an appointment described as "Ferie", selects rbTypeAbsence, and sets the start and end to tomorrow so it is a single future day. Then it saves, refreshes, opens the appointment and picks action_viewAppointment_timeSheet from the menu.

The test checks three things: lblInfo reads "Assenza", the toast "Spese non disponibili per questo appuntamento" appears, and toolbarCost does not appear on the screen at all. Checking only the toast would miss a cost toolbar that still renders, so the third assertion matters. I use DateTime.Today.AddDays(1) formatted as yyyy-MM-dd so the test does not depend on a fixed calendar date. I still need to confirm that the time sheet code really produces these exact strings for absences. If it doesn't, the production code needs to change as well, not just this test.